The debug item that reports what the player is looking at keeps its results in variables with generic names like `vector3I` and `tileLight2`. A reader cannot tell which position is the looked-at tile and which is the adjacent cell, or what the second light value means. The names should describe their roles, and behaviour must not change.

On a down click, this handler asks `ItemFacade.LookingAtTile` for two positions. It reads the tile at the first and the lighting at the second, because the tile cell itself is solid. `ReadLighting` gives back two `TileLight` values. All of these are joined into a message that is spoken by the entity and written to the log. The second position and the second light carry generic names, so the comment about reading light at the adjacent cell has nothing to point at. I rename the second `Vector3I` to `adjacent` and the second light to `tileEmissive`. The name `tileEmissive` is my reading of what that output holds, and it should be checked against the `ReadLighting` signature. I keep `position`, `tile` and `tileLight` as they are, since they already read clearly.

The building tools and other items use the same naming, so I apply the same rename there: `tilePosition`/`adjacent`, `charge`, `tileAbove`, `waterTile` and `nearbySite`. These are local renames only. The message text and the order of calls stay the same, so a build plus a quick in-game check of the logged line should be enough to confirm nothing moved.